A page's current set of report parts cannot survive a postback. Nothing stores the list in view state and rebuilds it afterwards. When drilling down, the next level's parts often name no data context, so they lose track of which group they belong to. I want the part list to round-trip through view state intact, and parts without a context to take on the drilled one, so drill-down keeps working across requests.

ReportPartIDs is currently just a typed collection with an indexer over ReportPartID. Each ReportPartID carries an ObjectName, a DataContext and a ReportUri. Drill-down code elsewhere is gaining helpers that build parts from a name and compute a child data context, such as "1-3-*", or "*" at the top. The part list has to be filled in with that context and then kept between requests. I will store it as a Hashtable of plain strings and one int, keyed Count, ObjectName0, DataContext0, ReportUri0 and so on. View state handles a Hashtable of strings and ints cheaply, and it avoids making ReportPartID serializable or writing a type converter. A static load method reverses the save.

The fill-in method overwrites only a null or empty DataContext, so parts that already name one keep it. Edge cases: an empty list saves as Count 0 and loads as an empty collection. Null strings must round-trip as null. Loading casts Count to int and will throw if the table is missing it, which is acceptable for our own saved state. Tests should save and load lists with zero, one and several parts, including null fields, and check that the fill-in leaves non-empty contexts alone. Callers on the page still need wiring.